Disposing the OCR processor event provider today only suppresses finalization. Any advised event sinks stay connected to the COM connection point, and the connection point itself is never released. Disposal should disconnect every remaining sink and release the COM connection point, so that callers who dispose the object stop receiving events and do not leak COM references.

Right now Dispose only calls GC.SuppressFinalize. The doc comment openly says advised sinks stay connected until their handlers are removed. So a caller that disposes without first unhooking every event handler leaves cookies registered on m_ConnectionPoint. The RCW is also never released. Because finalization is suppressed, nothing else cleans this up later. I want Dispose to walk m_aEventSinkHelpers, call Unadvise with each sink's m_dwCookie, null the list, then call Marshal.ReleaseComObject on the connection point when Marshal.IsComObject says it is one, and null it.

I'll take lock(this) to match the synchronization I expect the add/remove handlers use, so disposal can't race with subscription. Nulling both fields makes a second Dispose a no-op. The case where the connection point was never created is skipped by the null check. A later handler add or remove probably needs a look for how it behaves with null fields. The doc comment has to change to match. A test should check that disposal unadvises every cookie exactly once, releases the connection point, and survives a repeated Dispose.